Players should be able to share a replay of the run they just finished, but the recording flow does not hold together end to end. The run should be recorded from the moment play starts. Recording should pause while the pause menu is open and resume on continue, so the replay holds only gameplay. It should stop when the run is left from the pause menu. On the game-over leaderboard screen, the Everyplay button should play back that last recording, tagged with the run's metadata such as the difficulty. Without this, shared clips are wrong or missing.

The Everyplay pieces exist separately today: a BravoEveryplayManager that can be switched on per device, the GameMode that starts a run, the PauseMenu with its open, continue and close paths, and the GameOverLeaderboardPanel that owns an everyPlayButton. What needs confirming across the project is whether these are actually wired to each other. A recording needs to start when GameMode.StartPlaying runs. It needs to pause when PauseMenu.Open is called and resume on ContinueAction. It needs to stop when the menu closes out of the run. The leaderboard panel then needs to attach run metadata on Open, and its button needs to call into playback. If any link is missing or misordered, the shared clip either never exists, contains the pause screen, or plays without context.

I want the recording calls to stay at those existing game-flow points rather than having the Everyplay manager poll game state. The manager already reads as the gatekeeper for whether Everyplay is enabled, so the flow code should only ask it to start, pause, resume, stop and play. Whether it actually records stays its decision. This also keeps autoDisableEveryplayPerDevice meaningful; the test turns it off and forces enableEveryplay so the device check does not interfere. Metadata belongs at the moment the leaderboard panel opens, because that is when the run is over and its difficulty is final. Setting it at start time risks stale values if difficulty moves during play.

The edge cases are mostly about timing. A paused second must not count toward the recording length. Closing the pause menu with the exit arguments (true, false) must end the recording rather than leave it paused forever. A second run starting later would then get a fresh recording. The difficulty label should come from the GameMode's difficulty. With a default MinMax it should read "Casual", though I should check how that mapping is done rather than assume it. The demoVersion flag on the Blackboard is set in the test, probably because some of this path is gated on it. I need to look at what it actually gates.

Beyond the flow code, the Everyplay test double probably needs to expose IsRecording, IsPaused, LastRecordingLength and Metadata. Its PlayLastRecording should log a line with the length, which the test can check. The pause menu's mission list opens its own UI, which is irrelevant here, so the test subclasses GameOverMissionsPanel with an empty Open.

The test should drive a real sequence. It plays two seconds, pauses for one, continues for two more, and asserts that the recording is live and unpaused before exiting. After exiting it checks that the recorded length is four seconds, within tolerance, so the pause is excluded. It then opens the leaderboard panel and asserts the Difficulty metadata reads "Casual". Finally it clicks the Everyplay button through the HUD camera and InputManager, with a press and a release across two frames, and expects "[Everyplay] PlayLastRecording: playing 4.0 s" in the log. That pins recording, pausing, stopping, metadata and playback in one story.